The service class exposes its install locations as two public static fields called ConfigPath and Config1. These names are misleading. ConfigPath is really the product's install root, and Config1 is the folder that holds the service executable. Other parts of the project, including the event watcher, the mail form and the tests, read these fields and so inherit the confusion. I want the fields, the lookup routine and its local variables to have names that say what each path is. Behaviour should stay exactly the same.

Today `_PATH()` uses WMI to find the Win32_Service whose DisplayName is 'ITA Monitor'. It takes the quoted executable path from PathName and builds a DirectoryInfo from it. It stores the grandparent directory in `ConfigPath` and the parent directory in `Config1`. OnStart calls `_PATH()` and then loads log4net settings from `Config1` plus "proxy.exe.config". The comments inside the loop already explain what each value means: the actual install path, and the folder from which the service form's config is read. The names say neither. The locals `ss`, `ss1`, `ss2`, `ms1`, `oq1` and `d1` don't help either.

I'll rename `ConfigPath` to `InstallPath`, `Config1` to `ProgramPath`, and `_PATH` to `FindInstallPath`. The locals become names like `searcher`, `services`, `scope`, `serviceQuery`, `service` and `exe`. I considered keeping the old fields as aliases, but both are plain public statics with no real compatibility surface. Aliases would leave two names for one value and make the confusion worse.

Because the fields are public, every reader has to change as well. EventWatch's constructor and Form1 build "\Service Notifier\proxy.exe.config" from the install root. Form1's `configDir` appends "\Config". The test Env helper assigns the root, and ServiceTests resets it and asserts on it. I'll also tidy EventWatch's constructor parameter to `className`, which is safe because the assignment uses `this.className`. The existing test that checks OnStart sets the install root to Env.Root, and logs "ITA Monitor Starts......", should keep passing under the new name. That test is what pins down that this is purely a rename. The lookup itself is unchanged: same query, same split on '"', same parent traversal. I'll still grep for any other uses of the old names before building.